In the authentication check, the variable that receives the recomputed tag is called decryptedData, although nothing is decrypted there. The name misleads anyone reading or reviewing the verification. It should be renamed to say what it holds, with behaviour left exactly the same.

The verification path splits off the trailing 12-byte authenticationTag. It then calls GcmMemory in GCM_ENCRYPT direction over plainData with an empty buffer and compares the output against that tag, throwing "Invalid Auth" on a mismatch. The comment already says no decryption happens, but the out variable is still named decryptedData, so the comparison reads as if plaintext were being checked against a tag. I'm renaming it calculatedTag so the name matches its role. The GcmMemory arguments, the IsEqual comparison and the exception stay untouched.

This is part of a wider cleanup of misleading names. Related code gets the same treatment: a parsed invocation counter misnamed systemTitleLength, and swapped total/actual item counts whose final assignment already comes out correct. Because only a local name changes, existing tests should pass as they are. At most, a test should confirm that a valid tag passes and a corrupted tag still raises "Invalid Auth".